In a lap race, whoever watches race updates never learns of the lap that ends the race. The final update shows stale lap counts, so the last lap goes missing from the standings. One more update is needed once that final lap is counted, before the race-end notice.

Right now, when the race ends and `ended` flips to true, the code raises only `RaceEndEvent`. The clock's last `RaceUpdatedEvent` fired before the finishing crossing, so anything that redraws standings on updates never sees that lap. I'll raise `RaceUpdatedEvent` with `Clock.TicksToMMSS()` just before `RaceEndEvent`, inside the same `ended` guard so it fires once. While I'm here, I'm fixing `totalLaps`. It is kept by hand in two places, bumped alongside `lapNum` when a lap is counted and alongside `addedLaps` on manual adjustment. That invites drift, so I'm making it a computed `lapNum + addedLaps` on the racer and dropping both increments.

A test should start a one-lap race, record each racer's `totalLaps` on every update, and feed two crossings each for two transponders. It should check that the mode ends `Off` and that the last captured standings read "A 1,B 1", which proves B's closing lap reached an update.